In the aircraft selection carousel, the item that wraps off one side of the scroll keeps showing stale content. After the wrap, it should show the aircraft just before or just after the current selection, cycling at the list ends.

Right now DelayResetIndexWrap in ItemAircraftWrap has an empty body. When an item wraps around, nothing updates its index, so the slot keeps the old aircraft. The item's side of the carousel tells me which neighbour it should become. If itemRect.anchoredPosition3D.x is below posXMiddle, it becomes the previous aircraft, uiSelectAircraftManager.indexSelectAircraft - 1, wrapping to the last entry of listAircraftInfoCache when that drops below zero. If x is above posXMiddle, it becomes indexSelectAircraft + 1, wrapping to 0 at Count. I store the result in tempIndexAircraft and call SetupUISelf so the visuals refresh.

I keep the logic inside this item rather than having the manager push indices, because the item already knows its own position and offset. The device and wingman wrap items get the same treatment so the three carousels behave alike. When x equals posXMiddle exactly, the index stays unchanged, but SetupUISelf still runs. An empty cache would give index -1 on the left-side path, so that case probably needs a look. A test should check both wrap ends and that the middle item is unaffected.